Several local variable and parameter names in the replay manager do not describe what they hold. The byte-array loader takes a parameter called just "array". Several event-log deserializers reuse names copied from other event types: the projectile and laser event logs are cast into a variable called "addEventLog", and the score-change and particle logs into "resourceEventLog". Anyone reading or extending the deserialization code is misled about which event type is being handled. The names should match the data they refer to, and behaviour should stay exactly the same.

In InitializeReplayFromByteArray the incoming parameter is named "array". It is checked for zero length and then handed to Singleton.DataManager.ReplayData.LoadReplayDataFromByteArray. The name says nothing about the contents, and it sits oddly beside a method whose own name already says "ByteArray". I'll call it replayBytes so the reader knows these are serialized replay data. Only the method's own body uses that name. C# callers could pass it by name, so I still need to search for any call that writes "array:". The search should probably come up empty, but I'll check.

The bigger confusion is in the DeserializeInternal overrides of the nested event classes. Each one calls base.DeserializeInternal(eventLog), casts the general eventLog to its specific log type, and copies fields across. The projectile override casts to ProjectileEventLog but stores it in "addEventLog". It then reads zPosition and walks FramesList, building a ReplayFrameWithHealth for each entry from positionX, positionY, rotationZ, frame and hp. The laser override also uses "addEventLog" for a LaserProjectileEventLog and copies OriginPosX, OriginPosY and OriginPosZ. The score-change and particle overrides both call their casts "resourceEventLog", though neither has anything to do with resources. These names probably come from copying one override to write the next. A reader scanning quickly could easily think they are looking at the wrong class.

I'll name each local after its type: projectileEventLog, laserEventLog, scoreEventLog and particleEventLog. Another option would be one shared name such as "typedLog" in every override, which at least removes the wrong hints. But a name tied to the type reads better inside the long frame-building loop, where the variable appears five times in one constructor call. I'll leave the casts as explicit casts. Switching to "as" with a null check, or to pattern matching, would change what happens when the wrong log type arrives: today that throws an InvalidCastException. This is meant to be a rename only.

Edge cases are limited because nothing changes at runtime. The empty-array check still returns false before the data manager is called. The loop bounds, field reads and argument order of the ReplayFrameWithHealth constructor stay the same. I need to make sure I don't swap positionX and positionY, or hp and frame, while retyping those lines. The new names must not clash with existing fields or locals in each override. The classes use fields such as zPosition, OriginPosition, BattleScore, ParticleName and ParticlePos, so the chosen names look free of clashes, but the compiler will confirm it.

Nothing outside this file needs to change, because all of these are parameters or locals. The one exception would be a caller using a named argument for the byte-array parameter. If the build passes and that search is clean, the change is done.

No new behaviour calls for a new test, but an existing replay round-trip test, or a simple one if none exists, should cover the path. It should load a known replay byte array and check that projectile frames keep their positions, rotation, frame index and hp in order. It should also check that the laser origin, battle score, and particle name and position come through unchanged. A separate case should check that an empty array still makes InitializeReplayFromByteArray return false.